The game-over restart button does nothing, or reloads the wrong level, because the scene build order has changed. The l1–l4 scenes no longer sit at build indices 3–6. Restart should reload the level the player just lost, so they can retry without going back through the menus.

In the game-over screen, the restart handler checks Application.loadedLevel against 3, 4, 5 and 6. For each match it sets Time.timeScale back to 1 and loads "l1" through "l4" by name. Any other index leaves the button inert. The build list now has more scenes in front of the levels, so l1 to l4 sit at indices 5 to 8. The existing checks therefore either miss entirely or, at index 5 or 6, send the player to l3 or l4 instead of the level they were on. I'm keeping the existing index-to-name mapping and shifting the constants to 5–8, along with the comment that documents the mapping. Reloading by the current scene's name would avoid this kind of breakage, but that would change which indices trigger restart at all, and I want to keep the change narrow.

Related fixes elsewhere are part of the same scene reshuffle: the menu scene is now "menu", not "mainmenu", and score and score2 reset timeScale on start. Tests should open each of l1 to l4, press restart, and assert that the same scene loads with timeScale at 1. They should also check that restart does nothing from an index outside 5–8. The build order should probably be confirmed against the project's scene list.